The touch-panning code in the window content view stores its last pointer position in a field named `_panLastParent`. That name is misleading, because the value is the last touch point in the target visual's coordinates, not anything to do with a parent. Give it a name that says what it holds, and leave the panning behaviour exactly as it is.

Today a single-finger touch records `_panPointerId` and stores `e.GetPosition(targetVisual)` in `_panLastParent`. When the touch count drops back to one, the field is re-seeded from the remaining entry in `_touchPoints`. On each move, the delta between the current position and `_panLastParent` is added to `translate.X`/`translate.Y`, the field is updated, and the translation is clamped. Every value stored in the field is a position relative to `targetVisual` (or one taken from `_touchPoints`), never a parent-relative point. That makes "Parent" in the name misleading next to `_panStart` and `_lastTapPoint`.

I'm renaming it to `_touchPanLastPoint`, which says that it is the last point of a touch pan. The declaration in the other partial file has to change together with every read and write here, or the build breaks. The rest of the refactor in the same class, which gives clearer names to the template builders and other locals, is in the same spirit. No logic changes. A test should pin down that a one-finger drag still moves the translation by exactly the pointer delta, and that when a second finger lifts, panning continues without a jump.